Pickup sounds on the player use an outdated way of reaching the audio source: the code takes the player's AudioSource and then calls the `audio` shortcut on it before `PlayOneShot`. This no longer suits current Unity APIs. Pickup and death sounds should play directly through the player's AudioSource so the script builds and the sounds still play.

In both branches of the trigger handling in `Types`, the code first makes sure the player has an `AudioSource`, adding one if it is missing. It then calls `player.GetComponent<AudioSource>().audio.PlayOneShot(sound)`. The `.audio` property is one of the legacy component shortcuts that newer Unity versions deprecate or remove, so this probably fails to compile or warns. It is also redundant, because `GetComponent<AudioSource>()` already returns the source that should play the clip. The fix is to call `PlayOneShot(sound)` directly on that result in both places.

I could cache the AudioSource from the `AddComponent` call instead, but that is a bigger restructure than needed, so I keep the existing guard. The rest of each branch stays the same: the object is destroyed after the sound, and in the second branch `isAlive` is set to false. Other scripts may use `.audio` or similar shortcuts and still need checking. A test should confirm that the clip plays when the player starts without an AudioSource and when it already has one.